The options popup has no working way to open the game settings as an on/off list. Players should see one toggle per game setting, each reflecting its current state, plus an "all on" toggle that starts on only when every setting is on. Confirming should apply the choices, with "all on" enabling every setting. Right now the confirm step doesn't read the popup's actual all-on state.

OnGameSettingOk already exists. It fetches the OptionListAllOnOffPopupState from the SUBSTATE_OPTION_ALL_ON_OFF_UI sub-state and calls enableAllSetting(true) when all-on is set; otherwise it applies the changes OnCSValueChange recorded. Nothing in this class opens that popup for game settings, though. The confirm handler also checks popup.itemAllOnOff, which is probably not the popup's all-on toggle value. The popup keeps that value in m_bAllOnOffValue, so I read that field instead.

I'm adding OnGameSetting. It walks every UserCommonData.GAME_SETTING value through System.Enum.GetValues, so new settings show up without a hand-kept list. Each setting goes into the list as its int, because OnCSValueChange reads that int back. Settings where GetGameSetting is true go into the on list. The all-on flag is cleared by the first setting that is off. Everything is then passed to OptionListAllOnOffPopupState.OpenPopup with OnCSValueChange and OnGameSettingOk as callbacks. I still need to check whatever calls this from the option menu. A test should pin down three things: with mixed settings, only the on ones start selected; all-on starts true only when every setting is on; and confirming with all-on set calls enableAllSetting(true).